After Explorer restarts in wallpaper mode, the wallpaper host's presentation window is destroyed along with its host. The health check only notices a lost MainWindow handle, so the wallpaper stays broken. The app should detect this and recover by restarting itself.

The health check returns early in hidden mode or outside wallpaper mode. After that, it restarts the whole application through RequestApplicationRestart only when NativeMethods.IsWindow(_windowHandle) reports that MainWindow's own HWND is gone. An Explorer restart destroys the presentation window together with its host, while MainWindow's handle can survive. The check then passes, and whatever repair the later code attempts probably cannot bring back a presentation that no longer exists. I treat _wallpaperHost.IsPresentationInitialized being false as the same kind of unrecoverable loss, and I fold it into the existing restart branch rather than trying to rebuild the presentation in place. That keeps a single restart path and a single warning.

I update the warning text so the log names either the MainWindow or the presentation HWND. One open point is whether IsPresentationInitialized actually flips to false when the HWND dies, or only reflects setup. That still needs a look. A test should verify that, in wallpaper mode and not hidden, an uninitialized presentation triggers a restart, and that hidden mode still skips the check.